The building data code is hard to read and review. Building types and player upgrades are compared as bare numbers (0, 1, 14, 23, 27 and so on), locals have names like num1, num2 and str, and the arithmetic is buried under redundant class prefixes and double casts. To check which building makes which cargo, or which upgrade raises the level cap, you have to memorise numeric IDs. I want the building enum and the upgrade enum to be named where they are meant, with clear variable names. Game behaviour must stay the same: costs, caps, production and payouts all unchanged.

Today the building logic compares typeID against raw integers. Process treats 0 and 1 as non-producers, maps 2 to wood, 3 to cotton, 4 to sail cloth and 5 to rum. It sends 6 to 10 to gold and 11 to cannonballs. Upgrade and Build check typeID against 0 for the warehouse, and the shipyard recycle bonus checks 1. BCost and UCost test Player.upgrade.Has(14) for the flat 0.8 discount. CanUpgrade tests 23 and 27 for level caps of 5 and 6. None of these names the thing it means, so a wrong mapping is invisible in review.

The fix is to name things with the enums that already exist. Building IDs become eBuilding members cast to int where they meet typeID. Upgrades become eUpg.builder, eUpg.architect1 and eUpg.architect2. The numeric cases tell me the order has to be Warehouse 0, Shipyard 1, Lumbermill 2, Farm 3, Sailmaker 4 and Rummaker 5. Tavern, Shop, Church, Brothel and Casino fill 6 to 10, and Forge is 11. I still need to open eBuilding and eUpg and confirm each value matches before I rely on this, especially 14, 23 and 27. The switch order in GetName lists the types differently, so it proves nothing about the numbers.

I'm keeping the work to naming and noise removal, not restructuring. The long nested conditional in ProdAmountOfType stays as it is, with its raw numbers. Rewriting it as a lookup would be a logic change that needs its own review. The null returns from Process and the early return when no warehouse is found also keep their current order. I'm also dropping the redundant BData. prefixes and (object) casts. The locals get names that say what they hold: daysPerWeek, weeks, amount, warehouse, price, bonus and name.

The risky part is the arithmetic. The old code multiplied by 0.800000011920929 in double. That literal is just 0.8f widened, so writing 0.8f is the same constant. But in BCost and in the final UCost step, an int times 0.8f now runs in float instead of double. For very large prices, float's 24-bit mantissa could round differently before the int cast. I need to check that bPrice and uPrice values stay well inside that range. In UCost's first step, the 1.0 keeps the level formula in double, so that part is unchanged. CostMul still computes in double. Production now adds 0.5f to b_level times 0.5f in float. For small whole levels that is exact, so the floor is the same.

Nothing else should need to change, because the signatures and return values are meant to be identical. If the enum values don't line up with the old numbers, the fix is to correct my casts, not the enums. The comments that mention "upgrade 14" and "upgrade 23/27" get the eUpg names so they don't go stale.

A test should pin the behaviour before and after. It should check BCost and UCost for each building at areas 0 and 2, with and without the builder upgrade, including the worked example of base 100 at level 3. CanUpgrade should be checked at levels 2, 4 and 5 under each upgrade combination. Process should be run per type over 16 days, checking which cargo or gold arrives, that b_day moves by 14, and that warehouse and shipyard return null. Production should give 15 for a level-2 tavern. GetShipyardRecycleCargoCount at level 3 should give 24 for a count of 20 and 7 for a count of 5.